The localization test covers only plain string lookup and the fallback to the key. It never checks that placeholders such as a level number get filled in. That leaves text like "Level 7" untested and free to break quietly. Coverage should confirm that a lookup given replacement values returns the finished string.

The test already starts a GameRun, builds one label with a known key ("ButtonOK") and one with an unknown key, and asserts "OK" and "NoSuchString". Nothing exercises the overload of App.Localizer.GetLocalizedString that takes replacements. Strings with tokens, such as the level number, therefore have no guard. I'm extending the existing test instead of writing a new one because it already sets up the game run and the string table. I'm renaming it so the name states the extra behaviour.

The assertion should pin down that "LevelNumber" with a dictionary mapping "{LEVEL_NUMBER}" to "7" yields exactly "Level 7". That means the token key includes its braces and the whole placeholder gets replaced, with no braces left behind. The test needs a using for System.Collections.Generic to build the Dictionary<string, string>. I still need to check that the string table really holds "LevelNumber" with that token. I also need to confirm the overload's exact signature.